The report conversion layer has several output errors, and the test suite does not catch them. A US-standard balance sheet that spans more than one page closes on the wrong side's total. Paged trial balance and stock valuation runs should resume right after the last printed row. Filter brackets with "or" and "close and" evaluate wrongly. UAE returns can hold one emirate under two keys, and the Oman sales total does not equal its boxes. Row conditions and average-with-formula columns also misbehave on subtotal and total lines. The tests should pin the correct results.

The side-choice code works like this today. For the balance sheet and trial balance report types, the first side printed is the opposite of the one bCreditAccount names. For the US-standard closing line, GetUSStdTotalLine receives !bCurrentReportType on page zero and bCurrentReportType on any later page. When a report ends on its first page the total is correct. When it runs on to a second page, the side flips and the closing "Total" shows the liabilities figure instead of the assets one. The closing total should always be the second side's, which for the inverted types is the debit side. So I am pulling the inversion test out into bInvertedSides and passing that value. I am not adding more page-dependent logic. A test should run the same tree twice, once with enough rows per page to fit everything and once with two rows per page. Both runs should end on "Total|1250", with "Assets|1250" as the third line.

The VAT code has two problems. In the UAE path, the entry is looked up by GetJurisdictionCode but written back under the raw jurisdiction text, so "Dubai" and "DXB" can both end up in BodyData. Writing under the code in both the adjustment branch and the normal branch keeps one key per emirate. The test should use two Dubai lines and one Sharjah line and expect exactly DXB and SHJ, summing to 3400. In the Oman path, zero-rated and exempt net amounts arrive negative. Their boxes are made positive after the loop, but TotalSales adds them with the sign still on, so the total disagrees with the boxes. Subtracting them there makes the total equal standard plus zero plus exempt, which is 3300 in the test.

In CheckFilterCondition, CloseAnd only updates isOpenBracket and never sets bCondition or clears IsOpenCondition. An "or" inside a bracket sets bCondition but not the running isOpenBracket. As a result, "(a or b) and c" comes out wrong. I will make the "or" keep isOpenBracket in step, and have CloseAnd close the bracket and produce the combined result. The test should cover three of the four combinations of the bracket and the trailing condition. It should also include a BeginWith case, since "Ltd" must match "Ltd Works" but not "Globex Ltd".

The other outputs to pin are handled elsewhere in the project, and I still need to check each one: grouping and graph code that probably now looks at ReportRowHeader.RowType, row conditions that should mark only data rows, the grand total of an average column that has a final formula, and paged resumption. For the average column, each group's subtotal averages its rows, giving 25 and 15. The grand total should instead apply "(c2-c3)*100/c2" to the totals, giving 20.83. Because rows are probably distinguished by RowType now, every fixture has to build headers with RowType set to Data. That includes the graph test and the example program.

To keep the grouping tests readable, I am factoring the shared Party/Amount/Region matrix and the customization call into two helpers. This lets the row-condition test differ from the basic grouping test only in its data and format. The row-condition test should show "TOP" replacing only the data row above 900, while the subtotals and total stay labelled.

A few smaller expectations belong with these. Sign mode 3 should bracket a negative amount as "(75.00)". The Persian amount-in-words for 1014 should read as one thousand and fourteen. The table-script check should require each cCore_ tag to follow "create table" or "into" as a whole word, for both year 0 and year 2, instead of just appearing somewhere in the script. Printing input fields for an as-on-date report, or with no record at all, should give empty strings where dates are absent.